Two things about signature fields are wrong. The per-field background and the Delete menu on new fields do not behave as their rules say. Both should follow the signature field's own name, not the name of the button drawn for it. Also, re-applying the signature look to every signature control on the viewer should work reliably even when that pass changes the viewer's children.

Two checks read the button's Name when they should read the field's name. The first decides whether to run the red flash, and it looks up _signature2background with sigButton.Name. The second decides whether a new field gets the Delete context menu, and it tests sigButton.Name against AppSettingsData.NewSignaturePrefix. The button's Name is a WPF element name, and it probably does not match the field name used to key the backgrounds or to carry the prefix. So a field with its own background could still flash red, and a prefixed new field could still get Delete. The button's Tag holds the SignaturePosition, and the menu code already has sigPosition, so I read Name from that position in both places. The comment says "field name" to match. Keying by field name matches _signature2background, which is a Dictionary<string, Bitmap>. I'm not going to rename the buttons, since other code may rely on their Names.

The loop over pnlViewer's ContentControls tagged "SIGNATURE" enumerates Children lazily while SetSingleSignature runs. If that call adds or removes children, enumeration throws. Taking a snapshot with ToList first avoids that. Tests should cover three cases: a field with a per-field background gets no flash, a prefixed new field gets no Delete menu, and re-applying signatures over several controls completes.